The tests load Lua in different ways. Some register each shipped script by hand, and others stub Game, LevelPlayCtrl and LevelPlayPanel with fakes. As a result, no test checks that the real shipped scripts work when the game starts. Every test should run the actual Lua files from the place the start leaves them. That way, changes to those files are covered by the tests.

Today one test setup walks the StreamingAssets/lua folder and feeds each file to Script under its relative name without ".lua". The component tests only create an empty lua folder under Util.BundleCachePath and then write a stub uic.lua that fakes LevelPlayCtrl and LevelPlayPanel. Neither matches what the start does, which is to leave the scripts as files in the bundle cache's lua directory. I want one shared helper on TestEngine that copies every *.lua under Src's StreamingAssets/lua into BundleCachePath + "lua". It should keep the relative subfolders, create the directories and overwrite files already there.

Copying, rather than registering scripts in memory, lets LuaManager resolve Logic/Game by its normal path lookup. The helper must run before InitStart. It must also run before a test writes uic.lua, or the overwrite could clobber that stub. Nested folders such as Logic need their directories created first. Tests should show that DoFile("Logic/Game") works after the copy. A start test can call LuaFramework.Util.ShareSDK and see the share failure logged.